If a longitudinal section is added to a structure and then removed, or the collection is cleared before saving, the section still ends up in the database after Save and comes back on reload. Sections discarded before they were ever saved should leave nothing stored.

When the collection saves, the step that inserts new items selects every section that IsAdded and has an OID below 0. The existing comment even says that a section which is both added and deleted matches this and gets inserted. So a section the user removed before its first save still gets a row, and Load brings it back. The fix I prefer is to narrow that insert filter to also require !IsDeleted. A never-saved, deleted section then has no row to write. The delete step probably has nothing to remove for it either, since it has no OID yet, but I still need to check that the delete pass handles such sections without trying to touch a row that doesn't exist. I also need to update the comment.

The test covers both paths. It uses Remove on a freshly added section, then Add followed by Clear. After that it asserts that Save returns true and that the collection is empty after Load.